The S3A00 report client keeps each hierarchy level's decimal places as a framework `Digit` value. That drags in the dataset and control-bundle namespaces just for this one field. The S3A00 entities carry their decimal-place counts as plain integers. The report should hold them the same way, with no conversion and no dependency on those libraries.

`KaisoStructure` tracks one level of the product breakdown: `Seisakusu`, `SyosuKeta`, `Cursor` and `SeihinCode`. `SyosuKeta` is typed as `Digit`, and that type is the only reason I can find for the `TORMETO.BaseFramework.Dataset` and `TORMETO.ControlBundle` usings. The values it should hold come from `BES3A00`, whose `SeihinSuryoKeta` and `SizaiSuryoKeta` are `int`. Keeping a `Digit` means converting at every hand-off and keeping UI-layer types inside a report structure. So I am making `SyosuKeta` an `int` and dropping both usings.

The places that assign or read `SyosuKeta` elsewhere in this file probably still pass `Digit` values or call members on them. Each of those needs a look so it uses the integer directly. Where a default of "no decimals" is needed, the new `Digit.IntZero` constant in `ClTools` gives a named zero. I should check that `ClTools` is imported wherever that constant is used, and that no other identifier from the two dropped namespaces is still referenced. A test should pin down that a level built from a `BES3A00` row keeps exactly the row's `SizaiSuryoKeta`. It should also check that a level with no decimals formats quantities as whole numbers.